In the pre-defined Wind Drag dialog, choosing the Francis (1951) formula fills in an upper drag coefficient of 0.0325. That is ten times too large: it should be 3.25e-3. The wrong value then reaches the model's wind stress, so it needs correcting and guarding with a test.

The frmWindDrag form holds its pre-defined formulae in the m_formulae dictionary. Each entry maps a name to four numbers: lower speed, upper speed, lower coefficient and upper coefficient. The Francis (1951) entry has 0.0325 as its upper coefficient. That figure is the lower coefficient 0.0013 times the upper speed 25, which points to a transcription slip rather than a real value. The neighbouring entries all keep their coefficients around 1e-3, which fits 0.00325. I only need to change that one literal. No conversion or clamping logic is called for, because the bad number sits in the data itself.

The test should open the form and select another item, then select index 0 again, so the selection handler really fires. It should check that SelectedItem is "Francis (1951)" and that Values equals {1, 25, 0.0013, 0.00325} exactly. That pins down both that Francis is the first item and that its coefficients are right.